On the time-attack result screen, cards earned through the non-animated path show missing or wrong thumbnail images, while the animated path shows them correctly. Both unit and spell cards should display their proper thumbnails no matter which path builds the result list.

In TACResultCard, the non-animated branch looks up each entry of _GetCardList as a CardUnit_Data_Param or a CardSpell_Data_Param. It then calls pCardObj.setCard with "thum_" put in front of cardimg_id. The comment there notes that the animated path passes the id unchanged. Since the animated path shows correct images, setCard probably adds the "thum_" prefix itself. That would make this path ask for "thum_thum_…", a sprite that doesn't exist. I still need to open setCard and confirm it really adds the prefix before I rely on that.

The fix is to pass the bare cardimg_id in both the unit and the spell branch so the two paths match. I could instead make setCard detect a prefix that is already there, but that hides the mismatch and costs a check on every call. I'll also search for other setCard callers that pass "thum_" themselves. A test should check that a unit card and a spell card on the non-animated result screen both load the same sprite name as on the animated path.